The float-run test harness is harder to read than it should be. Starting the simulated float is split between the constructor and a separate static helper that has only one caller, and the repository root path is exposed publicly although it is only needed inside the harness. The harness should read in one place and behave exactly as before. Separately, the test that waits for the second SurfaceOps state allows only 10 seconds, which is tight. It should get enough time to pass reliably.

Right now `FloatRun` computes a public static `Top` through `FindTop()`. Its constructor builds a `ProcessStartInfo` that runs `bash` on `stubs/start.sh`, passes the temp `Folder`, and sets `MINICPF_DLL`. It then hands that to the static `Start(info, lines)`. `Start` creates the `Process`, adds an `OutputDataReceived` handler that drops null data and stores each line in the list under a lock with NUL characters stripped, starts the process, and begins async line reading. Nothing else calls `Start`. Its only job is to move two fields of this class through parameters and back out again.

I'll create `program` where the field is declared and set it up directly in the constructor. I'll assign `StartInfo`, add the same handler writing into `output`, then call `Start` and `BeginOutputReadLine`. The order matters. The handler has to be attached and the process started before async reading begins. The handler must still check for null, take the lock and strip `"\0"`, so that `WaitFor` and `Output` see the same lines as before. The console-link wait afterwards stays at 20 seconds.

I'll make `Top` a private `top`. Before narrowing it, I still need to check whether any other test refers to `FloatRun.Top`. `FindTop` declares a local also named `top` that hides the field. That compiles fine, but I'll keep it in mind when reading the code. In the profile test I'll raise the wait for the second "SurfaceOps CPF State" from 10 to 20 seconds. No new test is needed. The existing float-run tests already check that output is still captured and that line indices line up.